Our UI tests each carry their own private copies of the same small helpers: finding a control on the open panel by name, opening a function's panel, raising what a user's hand would raise on a control, and looking up a text in the panels' dictionary. The copies have already drifted, so they differ in how they raise events and how long they pump after opening a panel. I want one shared set of these helpers next to the existing user driver, and every test class using it, so all tests drive the panels the same way and a fix lands in one place.

Today the diagnosis and access tests define three private helpers that this change replaces. `Find` looks a control up under `a_Frame.Dtm.OpenPanel.ExternControl`. `Text` builds a `CJaldetoPrivateGUITranslator` for the frame's environment, adds the "PrFunc_ha45d001" dictionary and returns the entry. `Raise` takes a method name such as "OnKeyUp" and invokes it through `GetType(Control).GetMethod`. `EnterCode` and `ChangePassword` sit on top of these. The current output and panel tests have their own `Find`, `Open`, `Raise`, `WizardButton` and `Prm`, with small differences: the panel tests pump 50 ms after opening a panel, and the current output tests pump 100 ms. Their `Raise` takes the bare event name and resolves "On" plus that name on the control's runtime type, matching the argument's type. Nothing needs fixing in any single copy. The problem is that there are several copies and they no longer agree.

I am gathering these helpers into `CUserDriver` as shared members. It already owns `Pump` and `PumpUntil`, and every test already goes through it. I am not putting them in one test class for the others to call, even though `CCurrentOutputTests` declared its helpers `Friend Shared`, which hints at that. That would make one test class depend on another's internals. `Find` gets two overloads, one for a panel control and one for a frame, and the frame overload delegates to the panel one through the open panel's extern control. Since `CFrame` is probably not a `Control`, overload resolution should not be ambiguous, but I still need to confirm that. The dictionary lookup becomes `Translated`, because a shared member named `Text` would read badly beside control text properties. It keeps building a fresh translator on each call, exactly as now, so nothing about dictionary loading changes.

For `Raise`, I am adopting the event-name form from the current output tests. That means every call site here changes from "OnKeyUp", "OnMouseDown" and "OnMouseUp" to "KeyUp", "MouseDown" and "MouseUp". There is one subtlety. The shared version looks the method up on the runtime type, with an exact parameter type array. `KeyEventArgs` and `MouseEventArgs` match `OnKeyUp`, `OnMouseDown` and `OnMouseUp` exactly, so the lookup succeeds. If a caller ever passed a subclass of the declared argument type, the default binder would still select the method, so the lookup would still succeed. Dispatch to overrides is unchanged, because both forms end up in the virtual method.

The shared `Open` pumps 100 ms. For the panel tests that is a longer wait than before, which should only make them calmer. The "ProgBar" assertion keeps its direct `Controls.Find` with a cast to `Object`, since it relies on late binding to read `Value`. Going through the typed helper there would not simplify anything.

Other changes follow from this. The current output and panel test classes have to drop their copies and call the shared members. Any other test class that referred to `CCurrentOutputTests.Open`, `WizardButton` or `CPanelTests.Prm` probably needs to be repointed, and I should search for such callers. Once the local `Raise` is gone, this file's `System.Reflection` import may become unused, which is worth checking.

This is a pure refactor, so the existing tests are the check. The J26a login test covers both input paths of `EnterCode`: the keys 1–4 path via `KeyUp`, and the keypad path via `MouseDown` and `MouseUp` on the keypad labels. The password change test relies on `Translated` producing exactly the message texts the driver captures. The diagnosis test relies on the frame overload of `Find` reaching the tree view and labels. If all of these still pass, the shared helpers behave the same as the copies they replace.